In the Matrox firmware update routine, the local variable that collects the primary component's version string is named `validBoardNumber`. It actually holds the new firmware version that is reported to the user after a successful update. The misleading name makes this code hard to read and maintain. I want it renamed to describe what it holds, with no change in behaviour.

In the update path, a string starts out empty. It is set from `component.VersionList[0]` whenever a component's `ComponentImportance` is `Primary`, which happens in two places. A further branch appends `VersionList[0]` to it when that entry is not blank. At the end, if `returnValue` is `UpdateReturnState.Success` and the string is not whitespace, it replaces `%new%` in the `FirmwareVersionUpdate` resource, alongside `Version` for `%current%`. Nothing about that is a board number. The value is the version the device ends up with, so `validBoardNumber` misleads anyone reading the progress message logic.

I'm renaming it to `newVersion`, matching the `%new%` placeholder it fills. It is a local, so only its declaration, the two primary assignments, the append and the final check and Replace need touching, all inside this method. I'm deliberately leaving the append's semantics alone even though concatenating onto a version is odd; that needs a separate look rather than slipping into a rename. Nothing outside the method should reference it, but I'll confirm it compiles. A test only needs to pin down that a successful update still reports the primary component's version as `%new%`.